When storing a file in the vault with encryption on, a failed encryption goes unnoticed. The file is still recorded in FILE_INDEX as encrypted and the method carries on. Any failure in this step should stop the operation and report the error, so the index never points at a missing or bad vault file.

Right now, when IsGenoSecure() returns 1, I call FileEncrypt but ignore what it returns. I then set iIsEncrypted to 1 either way. The surrounding catch only copies ex.Message into ErrorOnFailure and swallows the exception. Execution then falls through to build the INSERT INTO FILE_INDEX statement and run ExecuteSQL. So a failed encryption, or any exception in the try block, still produces an index row, possibly flagged as encrypted, for a file that may not exist in the vault.

I'll treat any FileEncrypt result other than 1 as failure and throw an Exception carrying the ErrorOnFailure text that FileEncrypt filled in. I'll also make the catch rethrow after recording the message. That way ErrorOnFailure is still set for callers that read it, and the INSERT is never reached. Returning a failure code from the catch would be the other option, but I don't know this method's return convention, so rethrowing is the smaller step. The rethrow also covers failures in the non-encrypted branch, which previously fell through too. Callers now see exceptions from this method where they didn't before, and they still need a look. A test should make FileEncrypt return something other than 1 and check three things: an exception is raised with that message, ErrorOnFailure matches it, and no FILE_INDEX insert happens.